Every test that has the player press an interactable spells out the same three-step PlayerInteraction sequence by hand. QuestTests repeats it inline in about ten places, and ShopTests and CreatureTests each keep their own private copy of one helper. As a result, "the player presses this" reads differently from file to file. A change to how a press is simulated would have to be made in many spots, and a missed spot would let tests drift apart. Pressing an interactable should be one shared step that every test suite calls the same way.

In QuestTests, each place where the player interacts with something builds a new PlayerInteraction from the Interactable, with a null second argument and button 0, then calls DetermineAction and TryToTriggerActionMethod. This happens in BoardTags, in the mamoonia tower sign test, in the deposit kit and server parts box, the mailbox, the wishy well, twice on the quest board, and in the clubhouse desk Open helper. ShopTests and CreatureTests each have an identical private static Press(Component target, int btn = 0). It fetches the Interactable through GetComponent and runs the same three calls. So there are three definitions of one player action.

The shared test helper class World already has Press(int action) for pad buttons, and tests call it as World.Press(RewiredConsts.Action.Select). That makes it the natural home for the press-an-interactable step, so I'm moving it there. I'll add a public static overload Press(Component target, int btn = 0) to World with the same body the two private helpers have. Then I'll delete those private helpers and point every call site at World.Press.

I considered leaving the private copies and only tidying QuestTests. That would keep three definitions that can drift, so I'd rather centralise. I also weighed having the overload take an Interactable instead of a Component. But ShopTests and CreatureTests pass the interactor components directly: the PurchaseableItem, WishyWellInteractor, the merchant, OobletDepositInteractor, the scanner, the kiosk, the home computer. Taking Component and resolving with GetComponent<Interactable>() serves both callers. When QuestTests passes an Interactable, GetComponent returns that same component. When the Interactable was added to the GameObject first and the interactor second, the lookup still finds it.

Overload resolution is the edge case to check. World.Press(int) and World.Press(Component, int) can't be confused. An int action constant can't convert to Component, and a component argument can't convert to int, so every existing World.Press(RewiredConsts.Action.Select) call still binds to the pad-button version. The btn parameter keeps its default of 0, so CreatureTests' Press(buddy, 1) for petting still works as World.Press(buddy, 1).

The QuestTests call sites that reuse a variable need care. The quest board test assigns `open` a second time to press again after the tick. Once both presses become World.Press(interactable), that local disappears. BoardTags and Open shrink to a single call before their existing waits, and the assertions and RunFrames/RunUntil calls after each press stay as they are.

Behaviour should not change at all. The body is byte-for-byte the logic that ran before, so the existing assertions are the test. They check that UI_TinstleTasks_New, UI_DepositTest, UI_SparkleSpend, UI_QuestBoardQuests and UI_ClubhouseQuest open, and that the game enters cutscene state on the desk press. All three suites should pass unchanged. I still need to check that no other test file keeps its own Press(Component) copy, since a leftover helper would compile but keep the duplication.